Two names in the game session tracker say something other than what their variables mean. The per-process flag in the running-process scan is called "pathVerified", yet it also holds true for names that are already tracked, where no path is looked up. The session flag "StartSent" is true only when the server accepted the start report with a billing session, not whenever a start was sent. Readers misjudge when the end report goes out. I want both renamed to match what they mean. Behaviour must stay exactly the same.

In the scan over running processes, the local flag starts as tracked.Contains(e.Name). Otherwise it comes from _gamePathCache or, on a cache miss, from GameKillSet.IsGamePath on the process image path. After that it decides whether the process goes into playing. So its real meaning is "this process counts as a game", and for a tracked name no path check happens at all. Calling it pathVerified makes that tracked shortcut look like a path was checked. I'll rename it isGame. It also serves as the out target of TryGetValue and as the value written back to the cache, so every use moves together. The cache stores the same verdict it always did.

The session record has a property StartSent, set to outcome == GameSessionStartOutcome.Ok. The close path then decides on it whether to call ReportGameSessionEndedAsync or leave the whole record to the batch flush. Its own doc comment already says "the server accepted the start report". A start that was sent but got a transport error, or came back NoBillingSession, still leaves it false. So the name misleads anyone judging when the end report goes out. StartAccepted matches the comment and sits well next to NoBillingSession. I'm renaming rather than adding a comment because the comments already state the right meaning and the names contradict them.

Since StartSent is a public property on the session type, I still need to check the rest of the project for other references, such as tests, logging or serialization. That also matters if the session state is ever persisted under that property name. This is a pure rename, so there is nothing new to test. The existing tests should still show that the end report is sent only on an Ok start, and that a NoBillingSession close is dropped.